The weak-reference wrapper for pipe fitting and accessory pressure-drop items cannot be pointed at a native object, and cannot report whether its target still exists. Callers need both, so they can link a managed wrapper to native data and check liveness before dereferencing freed memory.

Right now PipeFittingAndAccessoryPressureDropItemWeakRef holds an `avo*` m_weakPtr and has dispose plumbing, but nothing sets up the link and nothing asks whether it is still live. The sibling weak-ref classes for fabrication, duct pressure drop, reload swap-out and plumbing fixture flow data need the same two operations, so I want one shape for all of them. Assigning first calls deleteWeakPointer so re-assigning does not leak the old link. It then allocates 8 bytes with Module1.@new, hands the pointer and the target (cast to ProxyLink and ReferenceableClass) to initializeProxyLink, and stores the pointer. Validity comes from getUnmanagedObjectPointer, because a link whose target has been freed resolves to null. That is more direct than comparing raw pointers.

Both methods end with GC.KeepAlive(this). The finalizer could otherwise run mid-call and free m_weakPtr while it is still in use. Probably isValid is unsafe to call on a never-assigned or disposed wrapper whose pointer is null, so that still needs a look. Tests should cover four things: isValid returns true after assign, false once the native object is freed, a second assign leaves only one live link, and the sibling classes behave the same way.